Disposing one driver instance should let go of that instance's focuser connection without dropping the hub that other clients still share. Dispose should also be guardable by a setting, the same way disconnects already are. Clients such as ASCOM DriverAccess dispose drivers routinely, so this needs to work reliably.

This test already creates two DriverAccessFocuser instances on the same hub and saves `DeviceManager.PreventDisconnects` so it can put it back in the finally block. It connects both instances, forces a hub disconnect through `first.Action("ForceHubDisconnect", "")`, and then checks that `second` shows as disconnected. It never checks what `Dispose` does. I want `DeviceManager` to hold a prevent-dispose guard that works like the disconnect guard. While the default setting is active, disposing `second` should leave it connected. Once the guard is switched off, disposing `second` should disconnect it, and the hub should stay up because `first` still holds it. The Dispose path in the driver probably needs a look so that it honours the guard and only releases its own reference.

In the test, once both instances are connected, I dispose `second` twice: first under the default guard, then with the guard off. I check its `Connected` state after each call and check `hub.IsHubConnected` at the end. After that the forced hub disconnect has to be checked against `first`, because `second` is already disconnected and would not show anything. The original guard value is saved and restored in the finally block next to PreventDisconnects, so later tests do not run with the changed setting.